The title-menu test only checks the menu entries and navigation. It never confirms that the game opens in a 1280×720 backbuffer or that the title music "JustWorldLies" is playing. A regression in resolution or music could therefore slip through unnoticed.

The existing StartsOnTheTitleMenuAndExitQuits test runs the game through GameDriver. It asserts that the current menu is a TitleMenu with the entries "Play", "Credits" and "Exit" and that "Play" has focus, then presses keys to reach Exit. Nothing in it checks the window setup or the audio, even though both are part of what the player sees and hears on launch. The test is the natural place for these checks because it already runs the very first frame of the game. A separate test would only repeat the startup.

I'll check the presentation bounds through game.Game.GraphicsDevice.PresentationParameters.Bounds and compare them to a 0,0,1280,720 Rectangle. I'll also check that MediaPlayer.State is Playing and that the active song in the queue is named "JustWorldLies". This needs the Microsoft.Xna.Framework and Media namespaces. MediaPlayer is static, so the check depends on the music having started by the time the callback runs. That is worth confirming in the title-menu setup, and it depends on audio being available in the test environment.